In AutoFaceScript's FixedUpdate, the clone spawned every physics step is stored in a variable called newPlayer, but it is not a new player. It is a short-lived afterimage that fades and deletes itself. The misleading name should be fixed so readers understand the trail effect.

Each FixedUpdate resets the object's euler angles to zero. It then instantiates a copy of the object at the same position and rotation and sets that copy's scale to 8, 8, 0. It destroys the copy's AutoFaceScript, which stops every copy from spawning its own copies, adds an AutoHideAndDeleteScript to it and calls setTime(2). Calling that copy newPlayer suggests a second controllable player. The copy has no AutoFaceScript and is set up to disappear, so it is really a visual afterimage.

I'm renaming the local variable to afterimage and leaving the behavior exactly as it is. It is a local, so no other code can refer to it and nothing else needs updating. I'm not changing the scale, the timer value or the order of the calls. There's no logic change to test. It's enough to check that the scene still compiles and still shows the same trail.